The code that computes what dispersions contribute to unheated zones and sunspaces uses names that do not match the project's archive library. That covers the window dictionary accessor and several structure-type and verso enum members, so the class is out of step with its sibling partial files and probably does not build. Please align this file with the names the library actually uses, keeping the same behaviour. Windows still give gains and extra flow. Opaque walls and ceilings still give the Fer-based contributions. Extra flow still applies to outward and unheated-zone/sunspace versos. Thermal bridges and ground floors still add nothing.

This routine runs a Select Case over the structure type of each dispersion. In the window branch it looks up the window with get_dict_FINESTRE(disp.IDStruttura) and skips everything when the result is Nothing. The opaque branch matches PARETE, ELEMENTO_OPACO_NON_DEFINITO and SOFFITTO. The two "do nothing" cases name PONTE_TERMICO_2013 and PAVIMENTO_VERSO_TERRENO. Both the window and opaque branches decide whether to compute extra flow by comparing disp.Verso, upper-cased, against the strings that VERSO_DaEnumAStringa returns for E_VERSO.ESTERNO and E_VERSO.NON_VERSO_ESTERNO.

The same partial class is being brought into line in other files. Those files now use E_TIPO_STRUTTURA.FINESTRA, STRUTTURA_OPACA, STRU_VS_TERRENO and PONTE, E_VERSO.ZONA_NON_RISCALDATA_o_SERRA_SOLARE, and index dict_FINESTRE(...) directly. The names this file uses are probably not members of the current enums, and the get_ accessor probably no longer exists. So I'll rename here too, and not add aliases or a compatibility wrapper. Extra names in the archive library would leave two spellings for the same concept, and every other file is already moving to one set.

I have to map each name by meaning, not by how it looks. NON_VERSO_ESTERNO becomes ZONA_NON_RISCALDATA_o_SERRA_SOLARE in both extra-flow conditions. The sunspace file swaps Non_VersoAmbientiCondizionati for ZONA_NON_RISCALDATA_o_SERRA_SOLARE next to the same "ESTERNO o ZONA NON VERSO ESTERNO => EXTRAFLUSSO" message, so the meaning carries over. ELEMENTO_OPACO_NON_DEFINITO becomes STRUTTURA_OPACA. PONTE_TERMICO_2013 becomes PONTE and PAVIMENTO_VERSO_TERRENO becomes STRU_VS_TERRENO, and both cases keep their empty bodies. I'm leaving PARETE, SOFFITTO and FINESTRA alone. I should confirm they still exist in E_TIPO_STRUTTURA, because if one has gone the compiler will point to it. If they do exist, that is fine.

The window lookup carries the real behavioural risk. The following Is Nothing check, and the comment about an ID without a window skipping the whole branch, only hold if dict_FINESTRE returns Nothing for a missing key. The shading file makes the same assumption with its early Return. If dict_FINESTRE turns out to be a plain Dictionary indexer, a missing ID would throw instead of skipping. I still need to check how it is declared before relying on this.

There is a quieter risk too. If a renamed member maps to a different underlying value, or VERSO_DaEnumAStringa returns different text for the new verso, dispersions could silently fall out of the extra-flow path. Nothing would fail to compile, but the unheated-zone totals would drop. The case-insensitive match stays, since both sides still go through ToUpper. The inline comments still mention NON_VERSO_ESTERNO and "undefined opaque elements", so they now describe the logic in older words. That does not change behaviour, but someone reading the code may be misled.

A test should cover several inputs. A window dispersion whose verso is ZONA_NON_RISCALDATA_o_SERRA_SOLARE, in any letter case, should reach the extra-flow computation, and one toward another verso should not. A window ID missing from the dictionary should add no gain and no extra flow, without raising. A STRUTTURA_OPACA dispersion should emit the Fer coefficient line like a wall or ceiling does. PONTE and STRU_VS_TERRENO dispersions should leave the unheated-zone totals unchanged. I'd also compare monthly results for a small reference project before and after, to confirm they match.